Two problems in the main form. The Scage export button and the results export item are enabled whenever manual mode is off, even when the form's state says they shouldn't be. Saving a project that has no file path opens Save As, but then saves anyway, even if that dialog is cancelled. Exports should follow the form's state, and cancelling Save As should save nothing.

When the toolbar items are set up, `exportScageButton.Enabled` and `iExportResultats.Enabled` depend only on `!manau`. They ignore the flags that gate the rest of the form. I'll combine each with the flag that fits it. The Scage export gets `enableResults`, which probably means results are available. The results export gets `enabled`, which probably means the general enabled state. Both keep the `!manau` condition. I still need to confirm that those two flags are set before this point and mean what I expect. A test should show that each control stays disabled when its flag is false, even outside manual mode.

In the save path, an empty or null `ProjectFilePath` triggers `SaveProjectAs()`, but the code then falls through to `ActiveProject.Save()`. If the user cancels the dialog, `Save()` still runs with no path. If the user confirms, the project is probably saved twice. Returning right after `SaveProjectAs()` hands the whole job to that method, which saves only when its dialog is confirmed. I'll update the comment to say so. I still need to check whether anything after `Save()` inside the try, such as status updates, now has to happen inside `SaveProjectAs` instead. A test should show that cancelling Save As on a project with no path never calls `Save()`.